When a technical support ticket is updated, the notification to the requester is sent with the user request model taken from `ms`. That model can be missing. In that case the notice loses the requester's request details, even though the ticket object `ts` probably carries the same model. The requester should always get a notification that includes their request data.

In this branch the code calls AppHelper.SendNotificationAsync before the ticket service runs, as the comment notes. It passes the requester's CreatedByUserTokenId, the "Itifaqat" title, a type of 5, and ms.UserRequestModel, plus a canned message looked up in AlpsStatusReplies.AttchCannedMessageListHelp by userTask.LogId. When ms.UserRequestModel is null, the notification goes out with no request model. Depending on what SendNotificationAsync does with a null, the notice is either empty or the call fails. I'm going to fall back to ts.UserRequestModel with a null-coalescing expression. That keeps the ms value when it is present and only fills the gap.

Edge cases: both models could be null, which still passes null through, and ts itself has to be non-null at this point, which I still need to check. The else branch and any other notification calls probably read from ms the same way and need a look. A test should cover three cases: ms without a model but ts with one, which should send the ts model; ms with a model, which should still win; and both null.